When an attack both knocks out a creature and applies a burn, the knockout should be recorded under the attack's own name ("Hot Coin"), not under the burn or any other source. Add a test that guards this, so knockout attribution stays correct when an attack deals damage and applies a status in the same action.

The test suite already covers game-end conditions. The helpers are SecondRound, Attach, Use, End, Active and Match.Coins. The scenario I want is this: set up a round with a bench, attach energy, use ML-001-atk1, and end the turn. Then I record the opponent's active creature, the mossling. I force the coin flip to come up true, attach again, and use ML-001-atk2, which is "Hot Coin". After that I read the last entry of the mossling's CardKnockedOutByAction string metadata and expect it to be "Hot Coin".

The risk is that a burning attack records its knockout through a path that tags it with the burn effect or leaves it untagged. Checking only the last entry keeps the test from depending on earlier metadata. Forcing the coins makes the result deterministic, since the attack probably branches on a flip. I am only adding a test. If it fails, the fix belongs wherever the attack's knockout attribution is written, and that code still needs a look.